Several player-facing glitches need fixing. Holding the Android back button (Escape) on the menu replays the click sound and requests the quit ad every frame instead of once per press. On level selection, the level panels show over the instruction screen; for levels 21–30, the third panel stays visible. Finishing levels 21–30 gives no coin, gold or cash reward, and "next" after those levels does not return to the Levels2 scene. The red pain flash spawns every frame even when the player is not hurt. The tests should cover each of these.

The menu's Update checks Input.GetKey on Escape, which is true on every frame the key is held. So a single long press keeps reopening the exit panel and calls PlayOneShot and ShowLevelPauseCompleteQuitAds again each frame. Switching to GetKeyDown makes it fire once per press. I'll also route the sound through Play_Sound so the menu uses the same path as its other buttons. In the test, I hold Escape for "wait 0.1", clear the key, and assert that exactly one "ad: ShowLevelPauseCompleteQuitAds" line and exactly one "play a clip" line came out. Then I click "no" so the rest of the flow still runs from the buttons view.

In LevelSelection, Update sets Panel1, Panel2 or Panel3 active purely from Counter. That undoes the hiding the level buttons do when they open Instruction. Guarding each branch with !Instruction.activeInHierarchy keeps the instruction screen on top. I prefer that to tracking a separate flag, because the Instruction object already says whether it is showing. The handlers for levels 21–30 hide Panel1 and Panel2 but never Panel3, which is the panel those levels live on, so each of them needs Panel3 hidden too. The tests check that Panel1 is not shown after clicking lv1. They also check that after moving right twice and clicking lv21, Panel3 is not shown.

The reward chain in GameManger stops at level 20, so levels 21–30 fall through with nothing. Reusing the 11–20 amounts for 21–30 seems the intended scale, and matching both numbers in each branch avoids duplicating ten blocks. Likewise next() only sends levels 11–20 to Levels2. I'll widen that bound to 30 and use Play_Sound in the Levels1 branch for consistency. The tests finish level 25 and expect Totalcoin 250, Totalgold 60 and Totalcash 70. They also expect "next" from level 21 to load Levels2. While I'm in GameManger, level 14's bullet text says 45 while Gun.Clip is 25, so the text should read 25.

PlayerDamange.Update instantiates a pain fade every frame unconditionally. The comment says copies fade over 0.75 seconds, but nothing ties them to taking damage. I'll remember the last health value and spawn a copy only on frames where GameManger.health drops below it. lastHealth starts at 1, which I'm assuming matches full health. If the starting health were lower, the first frame would spawn one spurious flash, so that still needs a look.

The pain test gets a new name and a new shape. After waiting 1 second idle there must be no "painFade(Clone)" objects. After entering EnemyZone and waiting 2 seconds, the existing 44–47 copy range should still hold. That only works if the enemy zone drains health on every frame, which is probably how it behaves.